Reading signature tables, such as the security-related sections, startup items, MD5 hashes and browser settings, leaves the database connection open after each read. Callers create a cInstallUpdate, read, and drop it. The connection should be closed once the read is done, and every signature read should behave the same way.

Right now GetSecurityRelatedItems creates a new cInstallUpdate and calls DeSerializeDataFromFile into a dictionary. Nothing closes the connection that the read opens. The scanner's GetSignatures and GetAllMD5CRCFromDatabase, and the browser details lookup, all repeat the same pattern. These are really one operation with different element types. So I want a single generic helper, constrained to new(), that creates the result, runs the read, logs any exception and returns the empty result in that case, and closes the connection in a finally block. cInstallUpdate needs an internal method that disposes oSQliteCore.DatabaseConnection. It should use a null check, because a read that fails early may never have opened one, and it should log instead of throwing so that the finally block cannot hide the result.

I don't want to close the connection inside DeSerializeDataFromFile itself. Other callers may rely on the connection staying open across reads, and that still needs a check. GetSecurityRelatedItems keeps its own catch because the dicSections lookup can throw on an unknown section. In that case it should return an empty dictionary as before. A test should confirm that the connection is disposed after a successful read and after a failed one, and that a failed read gives an empty collection and not null.